At the kiosk, a user who tops up the card balance through the coin acceptor can insert a coin and then press the return/cancel button on the acceptor. The money already inserted has been physically taken, but the top-up is then cancelled and the balance is not credited, or no payment is recorded. What I want: anything inserted before a cancel is kept as paid and credited to the account. It should be recorded with the coin acceptor as the payment mode ("MR"), so customers don't lose money and the cash box reconciles.

The existing kiosk test drives the top-up through frmEscolheModoCarregamento, choosing the "Moedeiro" payment mode. It then feeds "5" and "2" into frmCarregamentoAutomatico through Entradas.Entregar on a background task, the same way the input watcher does. It asserts that the screen shows "Total introduzido: 7,00", that the balance rose by 7 and that there is one movimentos_conta row of 7. That only covers the happy path. The "cancelar" input from the acceptor's return button is probably treated as a plain abort of the form. An amount already inserted is then discarded instead of becoming a payment. That needs a look in the automatic top-up form's cancel handling.

The fix belongs there. On cancel with a non-zero amount inserted, the form should close the operation as a normal top-up for that amount, with the coin acceptor mode. It should not refund or ignore the amount, because the acceptor has already accepted the coin. Cancel with nothing inserted should presumably stay a plain cancel. I won't treat that as a finding until I read the code.

For the test I'm extending the same session rather than writing a new one. After the first top-up, a flag switches the operator's behaviour for frmCarregamentoAutomatico so it delivers "2" and then "cancelar". The timer restarts, the card A1001 is read again, I wait, and I press the "Carregamento" button on f.KioskSimples. The assertions pin two things. The balance ends at the original plus 9, so the 2 is credited on top of the earlier 7. The most recent documento_pagamentos row has modo "MR", so the payment is recorded under the coin acceptor rather than some cancel or cash fallback.